When the clonal selection wizard opens with settings that already name a problem, the first step page shows the freshly listed problems without reflecting that choice. Its own controls should match the loaded settings from the moment the window appears, like the other steps.

On load, the form lists the problems folder beside the executing assembly through m_Step1.GetProblems, then calls RefreshControlsState. That method loops from index 1 over m_StepControls, so Step1 is never refreshed. The comment beside the loop says this skip is deliberate and relies on btnLoadConfig_Click refreshing Step1 itself first. The Load path has no matching refresh, so after GetProblems fills the list, Step1 probably still shows a default selection instead of the problem held in the settings.

I'll follow the same pattern as btnLoadConfig_Click: call m_Step1.RefreshControlState() right after GetProblems, before RefreshControlsState. I won't start the loop at 0, because the skip looks intentional and other callers may depend on it. Since the loop now has two callers that refresh Step1 themselves, I'll update its comment to name the form's Load too. The order matters: Step1 must be refreshed after the list is filled, or there is nothing to select. A test should open the wizard with settings that already hold a problem and check that Step1 shows it.